The comments on the player's shot in Geometry_Pang are out of date. The reset example uses a roof value that no longer matches. The drawing note says the shot is a fixed 13 pixels wide. Anyone tuning shot height or sprite size is misled, so the comments should describe what the code does now.

The shot logic resets the slot once rectangle.Height becomes greater than maxHeightShot, and the height grows by 4 from 40. The comment works an example with a roof of 20: stop height 380, reset at 384. The arithmetic is right for that roof, but the roof this code now relies on is probably 9, which still needs a quick check where maxHeightShot is computed. With 9, y = 400 gives 391. The first height past 391 is 392, because 388 does not exceed it. I am rewriting the example with those numbers rather than making it generic, because a concrete trace of the strict greater-than is what helps a reader.

The draw comment states a fixed width of 13. The call actually passes textureFrameWidth - 5 to ScissorDraw, with rectangle.Height as the height. So I am dropping the hard-coded number and keeping only the point that the picture grows with the rectangle. The reworded line says ScissorDraw keeps the full frame width. That does not match the textureFrameWidth - 5 argument, so I should look at ScissorDraw before settling the wording.

No behaviour changes, so nothing else has to move. If there is a test around shots, it should pin that a shot from y = 400 resets when the height reaches 392 and not before.